The menu code is hard to read and to search. The track selection screen's dismissal event is misspelled "ScreenDissmissed", while the settings screen already spells its event correctly. Its arrow buttons are set with bare state numbers (0 and 3), so a reader cannot tell what they mean. A local variable that holds the right panel's x position is called `orgHubPos`. Some handlers and locals in the menu and registration controllers have similar problems. I want these names to read correctly and consistently, with no change to how any screen behaves.

Today TrackSelectionController exposes an event named ScreenDissmissed and raises it through a private OnScreenDissmissed helper when the screen leaves toward another screen. MenuSceneController subscribes to it right next to a subscription to SettingsController.ScreenDismissed, which is spelled correctly. Both feed the same HandleScreenDismissed handler. The mismatch makes one of two parallel events hard to find by search. It is the main thing I want to fix, and the other renames follow the same goal of readable, greppable names.

I am renaming the event and its raiser to ScreenDismissed and OnScreenDismissed. I am leaving the delegate type, ScreenDissmissedDelegate, as it is. That type name is probably referenced in other places, and renaming it widens the change into a separate cleanup. The subscriber still writes new ScreenDissmissedDelegate(...), so it compiles against the renamed event. Because the event is a public member, every subscriber has to move in the same change. MenuSceneController is one. I still need to search the project for any other place that adds or removes a handler on the old name, since a missed one would fail to compile rather than fail quietly.

The player-count arrows are driven by SetState(0) and SetState(3), with controlIsEnabled toggled alongside. Reading the three-way branch on _playerCountImageIndex against _firstImageIndex and _lastImageIndex, 0 is plainly the normal state and 3 the disabled one. I want named values in place of the bare numbers, and HelpController.NORMAL and HelpController.DISABLED are the names I intend to use. The key constraint is that they must equal exactly 0 and 3. If they don't, the arrows would show the wrong frame while still being enabled or disabled correctly, which is a confusing failure. I need to confirm those values before relying on them. Borrowing the names from HelpController is a small coupling. Defining private duplicates here would let the two drift apart, so reusing one source seems better.

The resolution block reads _bringInRightPanel.Values["x"], scales it by diff, and writes it back. The existing comment already warns that the stored value must be a float or the cast throws. The local orgHubPos suggests a hub, but it actually holds the right panel's x, so rightPanelX says what it is. The logic and the cast stay exactly as they are.

In the same pass I am tidying neighbouring names. In MenuSceneController, HandleSelectedmenuItem becomes HandleSelectedMenuItem with its eventargs parameter becoming eventArgs. InitializeitweenEvents becomes InitializeiTweenEvents, and its call site in the start-up path, which must still run before LoadMenuScene, is updated with it. In PlayerRegistrationController, args1 and args2 become registrationArgs and profileUpdateArgs. Those are locals and private methods, so nothing outside their classes should be affected. I'll still check that nothing refers to these methods by string, for example through StartCoroutine or SendMessage, because a string reference would not be caught by the compiler.

Since this should be behaviour-neutral, a test should pin down the arrow behaviour. At the first index, Prev is disabled with the disabled state and Next is normal and enabled. At the last index it is the reverse. In between, both are normal and enabled. Moving with Next to PlayerCountImages.Length - 1 should disable Next, and moving back with Prev to _firstImageIndex should disable Prev. A second check should confirm that dismissing the track screen still reaches MenuSceneController's handler with FromScreen set to TrackSelection and the requested ToScreen.